In the meeting enums, several names that are meant to be other words for an existing member carry numbers of their own. Examples are Keep, PutUpForCover, BestAnswer, Cover, TwoColumn, ContourLines, DotGrid and Code. When code checks one of these names but the value was saved under the main name, the check fails. Screens then show the wrong state. A cancelled shift should read as put up for cover, and a meeting whose teams go by table should open with "By table" chosen. Each of these names should mean the same member it stands for.

Today the meeting enums mix two kinds of entries. Some aliases are true aliases, such as Covered = Done, Dot = Dots, Estimate = ClosestNumber and Site = RaldalioTeam. Others look like aliases but have their own numbers. Keep is 4, PutUpForCover is 6, BestAnswer is 3, Cover is 13, TwoColumn is 20, ContourLines is 6, DotGrid is 7 and Code is 4. Their comments and placement next to the aliases suggest the same meaning. Code that writes the main member and code that tests the alias then disagree. The roster probably tests PutUpForCover while the stored outcome is Cancelled. The meeting drawer probably tests Code while the meeting says Table.

I could instead find every reader and switch it to the main name. That leaves the trap in place for the next reader, though. The enums already show the intended pattern, so I bind each alias to its main member by name: Keep = Excused, PutUpForCover = Cancelled, BestAnswer = MultipleChoice, Cover = Welcome, TwoColumn = TwoColumns, ContourLines = Contours, DotGrid = Dots, Code = Table. I am also updating the Keep comment to say the staff member is excused. Related enums in other files, such as LunchChoice, PayeeKind, MyPlanPreferredTime and MyPlanRoutinePriority, get the same treatment.

Some points still need a look. Any switch that has case labels for both an alias and its main member will no longer compile, because the two labels now share a value. Anything persisted or serialised with the old numbers, such as 4, 6, 7, 13 or 20, would stop mapping to a named member. ToString on a shared value may return either name, so any display code that relies on it needs checking. Tests should pin the behaviour the user sees. A Done row with a Cancelled outcome should read "Done · put up for cover". A stored MultipleChoice question should offer "Another option". A meeting with teams by Table should render the "By table" chip as checked.